In the plugin loading code, the assembly path is first stored in a temporary variable and then copied into a second variable. The extra step adds nothing and makes the loading logic harder to read. Resolve the path into one variable, with loading behaviour unchanged.

Right now the loop resolves the plugin assembly with PluginRegistry.ResolvePluginFile(manifest, manifest.Assembly). If that returns null, it builds a full path from manifest.PluginDir, or PluginsRoot when PluginDir is null, combined with manifest.Assembly. The result goes into assemblyPath, and the next statement copies it into full. Everything after that, including the File.Exists check and the FileNotFoundException, uses only full. Within the lines I have, nothing else reads assemblyPath, so the copy is dead weight. I still need to check the rest of the try block before I delete it.

The simplest fix is to assign the null-coalescing expression straight to full. Renaming everything to assemblyPath would also work, but it would touch more lines that already use full. The fallback order and the null handling for PluginDir stay exactly as they are, and so does the missing-file exception. Existing load tests should pass unchanged, since both the resolved path and the fallback path reach the same File.Exists check.